The special-reserve transaction detail loses input on Mono. Pressing Enter in the transaction-type dialog should take the highlighted type, but it does not reliably do so. A period cell that is still being edited can break the periods grid when the allocation checkbox is switched during the edit. Saving while a period cell is still being edited should book the typed value, read in German form (for example "50,5") whatever the machine's locale is. The grids should behave as they do under .NET, because users lose entries or get wrong amounts when they don't.

Three paths go wrong, and they all involve the grids. In the type dialog, the grid's own key handling treats Enter as "move to the next row", so the highlighted type is not the one taken. For the dialog to take the row the user sees, Enter in a VGrid should leave the current cell alone unless the grid advances on Enter and is in edit mode. Probably the form's accept handling then sees the right row. Because of Mono, I also have to deal with Enter being raised again when the grid takes the focus back from its editing control. Only the first Enter after a Leave should count, so that entering the grid does not run twice.

When the allocation checkbox is switched during an edit, the periods grid is rebuilt. VGrid.Empty clears the rows while the editing control is still up. Hiding the in-place edit before Rows.Clear keeps the grid consistent. The test needs to pin down the result: the box ends up checked, there are 13 period rows, and the last one holds 0, not the leftover "250" typed into row 5.

Saving runs RetrieveData, CheckValues and Save, but a cell still in edit mode is never committed. I could ask each form to end its edits, but ending edits on every DataGridView under the document before RetrieveData covers all forms at once. Committing then leads to the next problem. Mono parses the edited text with the value type's converter under the thread culture, so "50,5" under InvariantCulture fails or yields the wrong number. VGrid already parses in CellParsing with its de-DE culture through OnCellValidate. The edit column's cell should therefore route its parse through that handler and fall back to the base parse only when no handler applied. Text left exactly as it is shown should keep the stored value instead of being parsed again, which avoids round-trip rounding.

The tests need a way to press a real key through the message loop, not a call to a handler. A helper that posts key-down, char and key-up to the control's handle does this. Then I add three tests. The first checks that Enter on row 2 gives "Auflösung". The second checks the edit-and-toggle case. The third runs under InvariantCulture, restores the culture in a finally block, types "50,5" and saves without pressing Enter. It must show no messages, 5 rows and a balance of 51949.5 in the overview.